Invoicing selected orders or delivery notes from the invoicing dialog produces wrong invoices in three ways. The slip-type button lists the source module's slip types, such as order types, instead of invoice slip types, so the picked number does not drive the invoice's numbering. The invoice direction comes only from whether the source is a purchase, so an incoming order becomes a sales invoice. And a delivery note that another user invoiced after the dialog opened can still be invoiced a second time. Invoices must use invoice slip types and the selected records' own in/out direction, and already-invoiced delivery notes must be refused.

Right now `txtFatFisTip_ButtonClick` opens `DaldefenFisTipListe` with `Modul`, the `FatModul` value of the source records. For orders that is the order slip type list, so the user picks an order slip type number. That number is then written as `Master.FisTipi` on an invoice, and `FaturaFisi` uses it to draw the next document number for the invoice module. The list should always be the invoice one, so I will pass `IEnum.Moduller.Fatura` and not `Modul`. With that, the note on `FatModul` saying its values are passed to the slip type list is no longer true and needs trimming. The part about `Master.Kaynak` still holds, so the values still must not be renumbered.

The direction problem sits in the insert layer. `FaturaFisi` works out `GcFlag` as Alis when `Fatura.Kaynak` equals `IEnum.Moduller.SatinAlma` and Satis otherwise. But the dialog already reads the real direction from the first row's `EFlagField` and refuses selections whose rows disagree, then throws that value away as a local. I could add more special cases on `Kaynak` in the insert, but the form already holds the checked answer. I will keep `Tip` as a field and add a `GcFlag` property on `FaturaModel`. The form sets it next to `Kaynak`, and `FaturaFisi` writes it on the header and every line. Any other caller of `FaturaFisi` will now have to set `GcFlag` itself, so I still need to look through those callers.

For the recheck when the user presses OK, the loop over `References` today only has a branch for `FatModul.SatinAlma`. I will add an `Irsaliye` branch that reads `IRSFISFATFLAG` for each ref no with a parameterised query. If the flag is "1", it shows "Faturalaşmış İrsaliye Yeniden Faturalandırılamaz ...", closes the connection and leaves before the transaction starts, as the order branch does. If the row is missing, `dr.Read` is false and the loop just closes the reader and moves on. That matches how a missing order is handled, as far as I can tell. Closing the connection on the refusal path should also end the open reader. The comment above the loop, which says only orders are checked, has to be updated.

One edge case: a mixed selection where the first delivery note is clean and a later one is invoiced. The check runs per reference before anything is written, so the whole operation must stop with nothing in the database. Another: `Tip` is now a field, so it must be set in the load path before OK can use it. It is assigned from `FisTable(0)` at the same point the local was, so that holds.

Tests should pin down each of these. Opening refs 201 and 203 as delivery notes, where 203 is already invoiced, and pressing OK must show the refusal text and leave the database snapshot unchanged. The slip-type button on an order must open the "Fatura Fiş Tip Listesi". The chosen invoice type must then number the saved invoice from that type's document-number settings. An incoming order must become a purchase invoice.

The test helper that answers dialogs also needs to catch a failing answer and close that dialog. Otherwise a wrong list caption would hang the modal instead of failing the test.